When a resource limit is already near the maximum integer value, raising it further makes it wrap around and drop to zero, which can also cut the resource count. The limit should instead stop at the maximum value, and lowering it should still stop at zero.

ModifyResourceLimit adds limitModifier to levelResource.ResourceLimit as int arithmetic and then passes the result to Mathf.Clamp with bounds 0 and int.MaxValue. The addition happens before the clamp, so a big positive modifier on a big limit overflows to a negative number. The clamp then turns it into 0 rather than int.MaxValue. After that the method fires ResourceLimitChanged and reduces Count if it is above the new limit, so a wrapped limit would wrongly empty the resource.

Reordering the clamp or checking bounds by hand would be clumsy. Instead I widen the sum to long, which any two ints fit into. I clamp it with Math.Clamp in long and cast back to int, which is exact because the result is inside the int range. I still need to check that System is imported. A negative modifier that would go below zero still lands on 0.

Tests should pin down three cases: a limit near int.MaxValue plus a positive modifier ends at int.MaxValue, a large negative modifier ends at 0, and ordinary changes stay the same.